Each test file starts the viewer window in its own slightly different way. Some skip folder setup, and each waits for a different sign of readiness. I want every test to start the viewer the way the program does and only continue once its initial scene has fully loaded.

In this file the private ShowViewer(out SceneFile) builds a ViewerWindow, points InitialSceneFile at sample.xml in a fresh copy of the samples, calls AppSettings.Load (but not AppSettings.InitFolders), shows the window, and pumps only until _sceneFile is non-null. It never waits for _loading to clear, so a test could act on a scene that is still loading. The other test files have near-copies of this setup. They differ in whether InitFolders runs and in what they wait for: TOC node count, _sceneFile, or _loading. I'd rather have one shared TestUtil helper than patch each copy, so setup and readiness are defined once.

Here I keep the copied sample path and the out parameter. After the helper returns, I read _sceneFile, which is guaranteed non-null because the helper asserts on it. InitFolders now runs in these tests too, so I probably need to check that nothing they assert depends on it not running. The existing tests should pin this down: they should pass unchanged, now starting from a fully loaded scene.